The "完整测试" (full test) label on the main form stays wrong when someone ticks or unticks an app checkbox. It should switch between 是 in green and 否 in red as soon as all ten apps are checked or any one is cleared. Without that, the label misreports whether a run is a full test.

TestChecked already has the right logic. It requires all ten checkboxes (wx, qq, tb, jd, bd, wyy, pdd, xy, bili, wb) to be checked. If they are, it sets wholetest to "完整测试：是" in LimeGreen. Otherwise it sets the label to the red 否 text. But the method has no Handles clause, so it only runs if something calls it directly. Toggling a box by hand leaves the label stale. Rather than call it from every place that changes a checkbox, I'll attach it to CheckedChanged on all ten boxes through a Handles clause. That keeps the wiring next to the logic. Before I rely on that, I need to check the designer file: if the designer already adds a handler for any of these boxes, the method would run twice per toggle. That would be harmless, but it would be noise.

The test should load the form with all ten apps present and confirm the label reads 是. Then it clears one box, say xy, and asserts 否 in Color.Red. Then it rechecks the box and asserts 是 in Color.LimeGreen. This pins down both directions and the colours.